The Gaple seat and table code can't be built on its own shared data types yet. A room member carries no avatar icon and no ready flag. The Gaple protocol namespace has no description of a seat's state: its player, chips, tiles, the tiles they lack, and their action. It also has no per-player round result, no note of how a tile joins an end, and no message bodies for seat commands or for playing a tile. Without these, seats can't show a player's face or hand, and players can't sit down, leave auto-play or place tiles.

Right now the room member record holds only an id, name, chair and chip count. The Gaple protocol namespace ends at a summary with the player count, icons and names. The seat component needs to fill a panel from a chair's status and a member's icon string. The table root needs to send a seat command and a tile play. Neither has a type to use, so both need to live in these shared protocol definitions. I'm adding `icon` and `bReady` to the member, and in the Gaple namespace I'm adding `ChairStatus`, `CmpPlayer`, a `TPBetState` enum (wait, play, pass), a `ConnectCardType` enum (both, left, right) with `cardPutInTable`, and two request bodies: `CS_GAPLE_GLA` (cmd, chair) and `CS_GAPLE_PLAY` (card, side).

The classes stay plain serializable fields with public names, because they are serialized to and from the server. The field spellings, odd ones like `charId` and `CharId` included, probably have to match what the server sends, so I'm not renaming them for tidiness. The arrays `notHaveDice` and `holeCards` start out empty rather than null, so a seat that reads a status without tiles doesn't fail. I'm documenting the cmd values (1 sit down, 2 end auto-play) and the side values (1 middle, 2 left, 3 right) right on the types, so the root's constants and the drop points line up with them.

A test should build a `ChairStatus` with seven tiles and a member with an icon. It should then check that the seat shows the nickname, the formatted chips, the `head_` sprite for that icon and the tiles in order. I also want to check that sending a seat command goes out with the cmd and chair given.